Several names in the forms field code say the wrong thing. In the grid field translator, the field holding a `Locate` delegate is called `_translator`, but it finds translators and is not one itself. I want these names to match what they hold so that readers are not misled, with no change in behaviour.

At the moment `GridFieldTranslator` stores the `Locate` delegate in `_translator` and takes it as a constructor parameter named `translator`. The doc comment already says the translator for each column is found through this delegate when it is called. So every call site reads `_translator(column).Translate(...)`, which looks as if a translator is calling another translator. Renaming the field and the parameter to `_locate`/`locate`, after the delegate type, makes it plain that the call looks something up and then translates. I am changing only the name. Introducing a factory interface would also read better, but it would go beyond a naming fix.

Both branches of the loop need the rename: the array-valued cell and the scalar cell. Other places in the project have the same kind of mismatch and will be renamed too. These include the `Locate` delegate's parameter (`type` becomes `field`), a `locator` local that actually holds a translator, and the form/session and value/metadata parameter pairs. The renamed constructor parameter could matter to DI or to callers that pass it by name, so that still needs checking. Existing grid translation tests should pass unchanged.